Chickens bought from the store do not behave like the default chicken in play. Their avatar is assembled separately and lacks the egg-dropping ability, so a purchased character cannot drop eggs. Every chicken, whatever the store character, should have the same in-play body: faces, head, skin, breakable fragments and the egg ability. Later changes to that body should then reach all characters at once.

StoreAvatar currently builds its own ragdoll body inline. It adds a RagdollCharacterAvatar, the default and action faces, a Head with a kinematic Rigidbody and a Skin child. Its fragments are a "Wing" and a "Leg", each given a MeshRenderer, set inactive and given a Rigidbody. It never adds Abilities_Egg. The defaultAvatar in the prefabs code does add Abilities_Egg with eggPrefab. The two copies have drifted, which is why store characters cannot lay eggs.

I could just add the egg line to StoreAvatar, but that keeps two copies that will drift again. I'd rather turn defaultAvatar's builder lambda into a public static AvatarBody(GameObject root). Then defaultAvatar and StoreAvatar both pass it to Make, and StoreAvatar keeps its "Avatar " + character name and its GetComponent<AbstractAvatar>() lookup. The catch is that the store avatar now takes whatever fragments and head setup the default body uses, rather than its own Wing/Leg and kinematic head. I still need to check that nothing depends on those specifics. The Linq import in this file may no longer be needed. A test should check that a store avatar carries Abilities_Egg with eggPrefab set and a populated RagdollCharacterAvatar, the same as defaultAvatar.